In the output module control, the two predicates that drive the duration label and the play button have misleading names. `CanDisplay` is true when the sequence is empty, and `CanDisplayItems` is true when it has items. Anyone reading the subscriptions has to look at the bodies to see which state each one means. The names should say plainly whether the sequence is empty or has items. Behaviour must not change.

The duration observable comes from `_output.Sequence.WhenAnyValue(x => x.Duration)` and feeds three subscriptions. One clears `durationLabel` when `CanDisplay` holds. One writes the formatted duration when `CanDisplayItems` holds. The third enables `playButton` from `CanDisplayItems`. Both predicates ignore the `TimeSpan` argument and only check `_output.Sequence.Items.Any()`, one negated and one not. The problem is `CanDisplay`: it reads as "the label can be shown", but it is actually the condition for blanking it. That is the reverse of what a reader would guess. I'll rename them to `IsSequenceEmpty` and `HasSequenceItems` so each subscription reads as the state it reacts to.

I considered merging them into one predicate and negating it at the call site. That would make `Where` awkward, and having two named opposites reads more clearly. The bodies, the discarded parameter and the subscriptions stay exactly as they are. The doc comment that says the pair are exact opposites names them, so it gets the new names too. Both methods are private, so there should be no callers outside this control. A quick search is still worth it. A test, if there is one, should pin down that an empty sequence gives an empty label and a disabled play button, and that a non-empty sequence shows the formatted duration and enables the button.